The stream bridge, parameter-list helpers and WL entry points in this class are hard to read. Many methods store a value in a throwaway `result` local just to return it. Locals have unclear names such as `num`, `ptr` and `lvar_0_0`, and `aek` allocates a buffer in several roundabout steps. This slows down review of the native-to-.NET marshalling code, where offsets and byte counts matter.

I want these methods made shorter and their locals named by meaning (bytes read, value pointer, info pointer, type code). Every method must behave exactly as it does now. No public signatures may change.

The methods here work, but they are padded. `aef`, `aem`, `aen`, `aeo`, `aet`, `bInitDone`, `pGetParam`, `pGetReturnedValue` and `nGetInstance` each assign to a `result` local and return it straight away. `aec` copies its `ushort eType` into an `int num` only to switch on it. `aek` sets `array` to null, allocates `length`, calls `Initialize()` on it, and then assigns it back to `array`. The slot code calls the value pointer `lvar_0_0` and the info pointer `ptr`. The existing comments explain the offsets well, but the names next to them do not match what the comments describe.

Most of the cleanup is mechanical. I return expressions directly and switch on `eType` itself. In `aek` I allocate `byte[] array` in one step and rename `num` to `nRead`, so the code matches its comment about short reads. In the slot-filling method I rename the two pointers to `pValue` and `pnInfo`, which matches how `aed` uses them. In `aev` and `aew` the raw type code becomes `eType` and feeds `aec(eType)` inline. I am keeping the offset arithmetic as it is, including the repeated `*(int*)((byte*)t + 4) + ... * 24` expressions. Pulling them into a shared base-pointer local is tempting, but the index at offset 12 is read after `aod` runs, so I do not want to change when anything is read.

There are a few places where behaviour could shift, and I need to check each one. Removing `Initialize()` is harmless: a fresh `byte[]` is already zeroed, and `Array.Initialize` does nothing for a value type like `byte`. Switching on `ushort` instead of `int` only compiles if every case label in `aec` is a constant that fits in `ushort`. I can see `case 1`, but I need to look at the rest of the switch to make sure none of the labels is negative or too large. In `aev` and `aew`, C# evaluates arguments left to right, so `aec(eType)` still runs before `aee` is entered, exactly as it does now.

The one real reordering is in `ael`. Today `aep(eMethod)` runs before `aet(...)` fetches the stream. Once the call is inlined, the receiver `aet(...)` is evaluated first and `aep` runs as the argument. `aep` looks like a pure mapping from 0, 1 and 2 to Begin, Current and End, with anything else falling back to Begin. `aet` only reads a GCHandle. So the swap probably changes nothing observable, but I should confirm that `aep` has no side effects.

In `aek`, the `Marshal.Copy` call now builds its `IntPtr` inline. It still copies exactly `nRead` bytes, and `*pdwRead` is still written only when the pointer is non-null, before the copy. The method still returns 1. Nothing outside this class needs to change, because every public and internal signature stays the same and the WL-namespace methods return the same expressions.

Tests should pin down the behaviour that currently stands. For `aek`, a stream that returns fewer bytes than requested must leave exactly that many bytes in the native buffer and the same count in `pdwRead`, and a null `pdwRead` must not fault. For `ael`, seeking with 0, 1, 2 and an out-of-range value must land at the same positions as before. `aem`, `aen` and `aeo` must report the stream's Position and Length. `aec` must map every type code to the same `Type` as before. `aev` and `aew` must read from base + (n+1)*24 and from the base, respectively.